Several scripts carry small code-quality problems that IDE hints flag and that make the intent harder to read. In the game manager, the difficulty scaling helpers assign to their parameter inside the return statement, and the turret cost update takes a needless detour through a float. Other scripts have an unused local, redundant casts and extra parentheses. Gameplay behaviour must stay exactly the same.

The difficulty scaling helpers use `number *= EasyScaleFactor` and the Normal and Hard equivalents in their returns, both in the float version and inside the `Mathf.RoundToInt` calls. The parameter is a value type, so writing back to it has no effect outside the method. It only makes a reader wonder whether mutation was intended. A plain `number * Factor` returns the same value. The halves-to-even rounding noted in the comment is unaffected, because the argument passed to `RoundToInt` is identical. The turret cost update multiplies `turrets.Count` by `costIncreasePerTurret` into a float `scale`, rounds it, and adds `defaultTurretCost`. If `costIncreasePerTurret` is an int, as the scaled integer helper suggests, the product is already whole and the round trip is pointless. I'll compute it directly, and I need to confirm the field's type so the expression still compiles to an int `turretCost`.

While I'm at it, I'll tidy the same kind of noise elsewhere. I'll drop the unused `distanceToNode` in Enemy and the redundant `as GameObject` casts after `Instantiate`. In ArrowScript I'll also drop the unused `gOThing` local, and I'll strip the extra parentheses in Interaction and MainMenuScript. A check should confirm that each difficulty still scales values as before. It should also confirm that three turrets on easy still add 75 to the base cost.